The building view crashes when a building's required-building list contains an id that BuildingContext.GetLevel does not recognize. Building the requirements text should not throw. An unknown requirement should be treated as not built and still appear in the "requirements" line so the player sees it.

While building the requirements string, BuildingView loops over the required building ids, calls BuildingContext.GetLevel for each, and reads level.Builded straight away. GetLevel returns null for an unknown id, so any stale or mistyped id throws before the text is finished. The lookup of GetBuildingForLevel has the same weakness, because the code then reads lastForRequired.Name. That lookup probably also returns null for an id it doesn't know, but that still needs a look.

I'll treat a null level as not built, so the loop falls through and lists the requirement. For the label, when lastForRequired is null I pass the raw id to LocalizationManager.Get in place of the name. That is better than skipping the entry, because a missing dependency stays visible. The requirement check in BuildingContext is getting the same null-means-not-built treatment, so the view and the logic agree. A test should feed an unknown id and assert that no exception is thrown and that the id appears in the requirements string.